In DailyPuzzle, GetTodaysLevelIndex and the clear-status lookup carry throwaway locals that make them harder to read than they need to be. One of them is a day-of-year slot but is named `time`, which suggests a timestamp. Tidy both methods so they read clearly, with no change to which level is picked or to the clear-status values returned.

GetTodaysLevelIndex declares `index = 0` up front, later assigns `numberList[time]` to it, and returns it. Here `time` is DateTime.Today.DayOfYear - 1, shifted by 183 modulo 366 when retry is set. The name `time` misleads, since the value is a slot in the shuffled list, so I'm renaming it `dayIndex` and returning `numberList[dayIndex]` directly. That lets `index` go away. The comment's example does not hold: day 10 gives slot 192, not 193. The clear-status method similarly stores `IsUnlocked(difficulty) ? 0 : 1` in `initValue` only to return it, so I'll return the expression itself.

I'm not touching the seed, the shuffle, or the retry arithmetic, so behaviour stays identical. Slot 365 on a leap year and the modulo wrap are unchanged. A test should pin down that for a fixed difficulty and date, the index with and without retry matches what the current code gives. It should also check that a missing clear-status key still yields 0 for unlocked and 1 for locked difficulties.